Two game tests need the same setup: block the spawn column so the falling ball lands at the top and the game ends. Each writes its own loop, and the loops differ. The share-score test stops one row short and leaves the bottom cell of column 3 to whatever the board holds. I want both tests to use one setup that fills the whole column the same way every time.

The share-score test fills column 3 with alternating 9s and 5s for rows 1 to 8. The continue-offer test does the same for rows 1 to 9. In the share test, row 9 is checked against a pattern that requires B in that column. So the cell under the stack is not random.

Rather than just fix the bound in one place, I'll pull the loop into a small static helper next to the other board helpers. I'll give it a doc comment on what it guarantees and call it from both tests, so they can't drift apart again. The helper uses the full range 1 to 9, so row 9 gets 5 (odd row) and the stack alternates all the way down. Both tests then depend on one known layout. Each still asserts its own outcome after pressing DownArrow: the share text with the game-over score in one, and the interstitial and Continue panel in the other.